In the Gecomaes helper, the branch that fills in a zero unit price stores a boolean test in a throwaway local called `flag` and then branches on that local. This indirection hurts readability across the helpers. The condition should be tested directly, with no change in behaviour.

Today, when `ligneArticle.PrixUnitaire` is zero, the code casts `AdditionalParams` to `AdditionalParams`. It reads `CalculAutoPrixUnitaire` through a null-conditional and collapses the result with `GetValueOrDefault()`. The value goes into a local `flag`, and `flag` is then tested. The local is used only there and its name says nothing. I want to inline the expression into the `if`, which is the same cleanup being made to the `flag`/`flag2` locals in the V10 Gecomaes helper. I choose inlining over renaming the local because the expression already reads clearly as a condition.

The semantics must not change. A failed cast or a null `AdditionalParams` must still give false, and so must a null `CalculAutoPrixUnitaire`. The expression is evaluated once either way. The inner block that fetches the `Devise` and builds `PrixUnitaireLigneArticleParams` stays as it is. A test should pin three cases at a zero unit price: auto-calc on computes a price, auto-calc off or absent leaves it alone, and non-`AdditionalParams` params leave it alone.